The volume up/down handling in SoundEffectsController stores each broadcast message in a local variable named `message`, and nothing ever reads that variable. This produces unused-variable compiler warnings and misleads readers into looking for a later use. The broadcasts themselves work and must behave exactly as they do now. The wanted outcome is the same behaviour with no warnings and code that states its intent plainly.

In the switch that raises or lowers the music and effects volume, each branch changes the stored level and writes it back to PlayerPrefs under "prefsMusicVolume" or "prefsEffectsVolume". Each branch then does `Message message = new Message(...)` with "messageChangedMusicVolume" or "messageChangedEffectsVolume". According to the existing comment, constructing a Message is what broadcasts it, so the variable is pure noise and each of the four branches produces an unused-local warning. The cleanest fix is to keep the construction as a bare expression statement, `new Message("...")`. C# allows an object creation as a statement, the constructor still runs, and the broadcast is unchanged. Assigning to a discard would also work, but the bare `new` reads most directly. Calling a separate send method would be nicer still, but I'd have to confirm one exists on Message, and that is a bigger change than this needs.

I'll shorten the first comment so it no longer mentions the variable, and leave the effects comment as it is. The bounds checks and PlayerPrefs writes stay the same. A test should pin down that each up/down action still delivers the matching message name exactly once, so sheep and this class still reread the new level.